The local games page is bound to the whole main shell view model. It uses the shell only to go back to Settings and to refresh the library after a save or delete. That makes the page hard to build on its own, for example in a headless test, without going through the shell's page machinery. It also fixes "back" to Settings in the page itself. The page should depend only on the two things it actually needs, supplied by whoever opens it. Its behaviour should stay the same when opened from Settings.

Right now LocalGamesPageViewModel takes an ILocalGameLibrary and a MainViewModel. It keeps the shell for two uses. Back calls ActivateNavigation(NavigationKey.Settings). After a save or a delete, it reloads its own list and then awaits _shell.RefreshAsync so the library page picks up the change. Nothing else on the shell is touched. So the dependency is far wider than the use, and the page also decides for itself that back means Settings.

I will replace the shell with two delegates: an Action for back and a Func<Task> for "library changed". Both call sites keep their order: Cancel, then LoadAsync, then the refresh. I could have pulled out a small interface, but two delegates are lighter here. A method group like _shell.RefreshAsync fits Func<Task> directly. The class summary should no longer say that back leads to Settings, since the caller now decides that.

SettingsViewModel.OpenLocalGames builds the page, so it has to pass a lambda that activates Settings, plus _shell.RefreshAsync. That keeps today's behaviour. The settings page test currently gets the page through host.Page. It can build the page directly instead, with the library from the host, a no-op back, and the shell's RefreshAsync. That test now needs the ILocalGameLibrary namespace import. It should pin down that adding a game through the editor saves it and refreshes the shell as before. It would also be worth checking that delete still awaits the refresh.